Every small dialog in SlpClientTools repeats the same setup code. Each one configures its OK and Cancel buttons by hand: type, localized caption, location, click handler and cancel result. Each one also sets the same frame properties: Tahoma 9pt font, fixed border, no maximize or minimize box, hidden from the taskbar, centred on the parent. The copies can drift apart and are tedious to maintain. Every dialog should share one consistent setup and look and behave exactly as it does today.

In this page-name dialog's setup, buttonOK gets ButtonTypes.OK, the localized "OK" text, a position at (80, 50) and a Click hookup to buttonOK_Click. buttonCancel gets ButtonTypes.Cancel, the "Cancel" text, DialogResult.Cancel and a position at (180, 50). After that the form sets a Tahoma 9F font, FixedDialog border, no maximize or minimize box, no taskbar entry, CenterParent start position, and the title "Page Name". The same block appears in the group-page, keyboard-key, keyboard-type, preset, key-color and import dialogs. Apart from the import dialog's button size and tab index, only the button positions and titles differ between them. I want two shared helpers on DialogLayout. InitOkCancel takes the two buttons, their locations and the OK handler. SetDialogFrame takes the form and an optional title. Subclassing a common base form is the other option, but these forms already build themselves in code, so helper calls keep each form's structure unchanged.

Edge cases. Some dialogs set no title in this block, so SetDialogFrame must accept null and then leave Text alone. The import dialog also sets size and tab index on its buttons, so it needs an overload that takes its OK button's position and tab index. AcceptButton and CancelButton stay assigned in each form. A check should confirm that each dialog keeps the same font, border, box flags, taskbar flag, start position, title, button positions, Cancel result and OK handler.